The ride screen parts from issue 17 have no tests. These are the first-person cab's crosshair and mouse-worked controls, the route bar, the station cameras and the end of a ride. A new test class needs to start a ride and drive to a stop the same way the existing ride tests do, without copying that setup. This keeps the new tests consistent with the ones already there.

In RideTests, Ride and StopAt are private static helpers. Ride quits any player that another test left running, chooses the train, sets what an earlier ride left and loads the line. StopAt drives at about 35 km/h and brakes to a stand with the cab at a given z. The new RidePartsTests class needs exactly this setup. For example, it calls RideTests.Ride("81-714.1") before aiming the crosshair at the horn and the levers. Duplicating the helpers would let the two copies drift apart, especially the part about quitting a player that still holds the game's event listeners.

So I make Ride and StopAt internal instead of moving them into a shared helper class. The visibility change is enough because both test classes live in the same test assembly, and nothing else in RideTests changes. The new tests themselves pin down the behaviour: the crosshair picks the control being looked at, and the mouse button works that control.